The Flickr view-model code is hard to read because many locals have names that say nothing or mislead: `ps`, `temp`, `temp1`, `ss`, `obj`, `obj1`, `asme`, `param1`, `query`. Worse, the Flickr view model fetched in the sign-in, sign-out and progress-bar handlers is called `FlashControlviewModel`, which suggests a different control altogether. I'd like these locals renamed so each name says what it holds, across this view model and its siblings. Behaviour must not change at all: same lookups, same order, same logging. The goal is that the next person can follow the code without guessing.

In this file the same few patterns repeat. The property-change raiser copies `PropertyChanged` into a local called `ps` before invoking it. Several command handlers and `GetViewModelObjects` walk the `ObservableCollection<CustomCollection>` registry in `PanelList[1]` with loop variables named `temp` or `temp1`. The upload path reads `UploadCommandParameters.ClassName` into `ss` before splitting it on commas. The sign-in, sign-out and progress-bar methods each fetch the registered Flickr view model into `FlashControlviewModel`. Nothing about Flash applies here: the value is a `FlickrViewModel` obtained under the key "FlickrViewModel".

The problem is readability, not correctness. A reader who meets `FlashControlviewModel.MakeHomeEnabled()` has to look back to see that it is the Flickr view model. `temp1.Key == "FlickrViewModel"` hides that the loop is walking registry entries. So the fix is to rename each local for what it holds. The copied delegate becomes `handler`, each registry loop variable becomes `entry`, the split source becomes `className`, and the fetched view model becomes `flickrViewModel`. The sibling view models have the same habit (`obj`, `obj1`, `asme`, `enlargeObj`, `param1`, `query`), so they get the same treatment. There, the redundant alias locals such as `var enlargeViewModel = obj;` can simply fold into the declaration they copy, because they only ever held the same reference.

The code suggests a bigger cleanup I am deliberately not doing. The sign-in, sign-out and visibility methods each loop over `PanelList[1]` by hand even though `GetViewModelObjects` already exists. It is tempting to route them through it, but the semantics differ. `GetViewModelObjects` breaks on the first exact key match. The hand-written loops update every entry keyed "FlickrViewModel", and the comments say so explicitly. Collapsing them would quietly change behaviour when there are duplicate keys. So this stays a rename only.

The edge cases are all about name collisions and scope. `entry` is introduced only as a `foreach` variable, so I need to check it does not shadow a field or another local in those methods. `flickrViewModel` must not clash with anything else named that way in the enclosing methods. Inside the sign-in and sign-out loops the per-entry local is still `ViewModel` with a capital V, and I am leaving that alone. The visibility method ends by assigning null to its local, and that assignment just follows the rename. The reflection calls to `InitialiseRightSideView` are looked up by string on the target type, so renaming the caller's locals cannot affect them. I must not touch that string.

Everything else has to stay exactly as it is: the `if (handler != null)` guard and the try/catch around it, `result[1].ToString()` in the key comparison, the `break` after the first match in the upload paths, the cast of `PanelList[1]`, and the order of `MakeHomeEnabled`, `MakeHomeDisabled` and `MakeProgressBarVisibile` after their loops. Comments that mention the old variable names would need updating. The ones near these lines talk about behaviour rather than names, though, so they probably survive as they are.

Since nothing observable should change, a test should pin down behaviour that a careless rename could break. `GetViewModelObjects` should return the first exact, case-sensitive key match, or null when nothing matches. Sign-in should enable every "FlickrViewModel" entry and call `MakeHomeEnabled` once. The visibility method should set Visible or Hidden on every matching entry. Raising a property change with no subscribers should not throw. The solution also needs to build cleanly, with no new shadowing warnings.